Two interpreter problems need fixing. First, when an include element runs more than once, for example inside a loop, each run adds another copy of the loaded file to its body. Later runs then execute the included statements several times. Each run should execute the included file exactly once. Second, using 'member', 'new member' or an object expression without an 'object' attribute outside a 'new' or 'using' body should report the interpreter's own error message. Today it fails with a generic empty-stack exception, so users cannot tell what they did wrong.

The include sentence loads the target file into a new Document and appends doc.Root to element.Childs, and the element's body then runs. Nothing removes what an earlier run appended, so on every further run the children list holds all previously loaded roots plus the new one. The included file runs once more each time. Clearing element.Childs before adding the freshly loaded root makes each run see only the current load. It also picks up any changes to the file since the last run. One edge case is an include element that has its own children written in source, since clearing would drop them. Includes probably have no body of their own, but I still need to confirm that. Caching the loaded root instead would stop the file being re-read, which is why I prefer replacing it.

In sentence_MEMBER, sentence_NEW_MEMBER and the two expression handlers that fall back to the current record, the guard is context.RecordDefinitions.Peek() == null. On an empty Stack, Peek throws InvalidOperationException before the comparison is made, so the Spanish messages about needing a 'new' or 'using' body never appear. Checking Count < 1 tests emptiness directly and lets the intended exception through. The Peek that follows the check is then only reached on a non-empty stack. The switch handling in another file has the same flaw with SwitchValueStack, and I am fixing it the same way there.

Tests should run an include inside a loop over two or more iterations and check that a side effect of the included file happens once per iteration. Further tests should run 'member', 'new member' and an object expression outside any record body and assert the specific message text. The same applies to a 'default' outside a 'switch'.